When creating the telematic submission file fails, for example because the chosen folder does not exist, the communication is still marked as sent and disappears from the list. It should stay unsent and listed, with no "sent" confirmation, so it can be retried.

Today CreaFileXml in frmInvioTelematico calls the DLL's CreaFile and CreaFileFattureXMLDTE and then always runs the update that marks the communication as sent. It never checks whether the XML file was actually written. A path in a missing folder therefore ends with INVIATO set and the row gone from grdDaInviare. Rather than rely on exceptions from the DLL, which probably fails quietly here, I'll test for the file's existence afterwards and exit before the update if it is missing. To keep that check meaningful, I delete any existing file at NomeFile first, so that a leftover from an earlier run can't pass for a fresh one.

In ProveElenco I'll add a case before the existing successful one. A Risponditore points at a path under a nonexistent "manca" folder and answers "Yes" to any prompt. After clicking cmdCreaFile, no message should contain "La comunicazione risulta inviata", INVIATO for IDCOMUNICAZIONE 1 should still be False, and the grid should still hold one record. The normal path then runs as before.